NPC330Flight sets its attack and HP from a level-manager call with an unclear name. That makes it hard to tell which level value the scaling uses. The related flight and boss-spirit NPCs use a different call. Monsters should all scale attack and HP from the same design level value, so difficulty stays consistent and readable.

Right now NPC330Flight.InitializeFromLevel passes the result of levelManager.__n5c6037e17112ad2502ced33a() into NPC_330_Data.GetScaledVerticalOffset for _attackValue, and into GetScaledHorizontalOffset for the BoundedResource behind _HP. The comment says this is the level that makes the monster stronger, but the name says nothing. Its parent, NPC320Flight, and BossSpirit are moving to levelManager.GetDesignLevelIndex() in place of GetCurrentGameLevel and getGameDifficulty. So I want this subclass on the same call, with both scaled values still fed from one level source. I could keep the odd method and alias it, but two names for one thing would keep the confusion going.

The rest of the setup stays as it is: _existTimeLeft stays 5f and the flash timing follows from it. I still need to confirm that GetDesignLevelIndex exists on the level manager and returns a value the NPC_330_Data scaling functions accept. Any other caller of the old method also needs a look. A test should spawn an NPC330Flight at a known design level and check that its attack and HP match NPC_330_Data's scaled values for that index.